The log tests in the service test suite send fire-and-forget packets by building raw JSON strings by hand. Each string carries its own "id" and escaped quotes, and one of them concatenates a file name in directly. This is hard to read and easy to get wrong. The tests should state what they send, a packet type and its data, in the same plain way they already do for request/reply calls.

Today the log test calls `service.Client.SendMessage` with an `ScsTextMessage` whose body is a hand-written JSON literal. Examples are the `LogMsg` packet with its `logDetails`/`logLevel` object and two `DeleteLog` packets. One of the `DeleteLog` packets builds its JSON by string concatenation with `logName`. The ids "1", "2", "3" are made up inline, and nothing keeps them from colliding with ids the harness assigns to requests. Replies are read through `service.Request(type, data)`, which already takes a type and a data object. The sends are the odd ones out.

The harness is gaining a method that sends a packet with no reply, as the client's sendMessage does. I'll call it `Tell(type, data)`. It should serialise the data the same way `Request` does and assign the id itself. With it, the log test passes a `Dictionary<string, string>` for `LogMsg` and plain strings for `DeleteLog`. I'm not extending `Request` with a no-wait flag, because these packets never get a reply and waiting would just hit a timeout. The new database tests use `Tell` too, for `[ACK]` and `MaxDisplay` with an integer, so it needs to accept any object. The assertions in the log test stay as they are. The deletion through a relative path must still leave the config file in place, and deleting the real log must empty `GetLogLists`. That pins the behaviour as before.